On Linux under Mono, the PDF viewer's UI hangs when change notifications 710–714 are raised from a background pool thread. The forms then stop responding. Windows is not affected. The notification handlers must keep the UI responsive on both platforms, whatever thread the notification comes from.

ControllerOnNotifyChange calls Application.DoEvents() unconditionally before it checks IsDisposed and IsHandleCreated. The idea is to flush pending window messages first, since the form may close during that flush. Change IDs 710–714 are raised on a pool thread. On Windows, DoEvents there only pumps that thread's own empty queue, so it does no harm. Mono's X11 implementation instead takes X events meant for the UI thread, and the UI thread hangs.

The fix is to guard the call with !InvokeRequired, so DoEvents runs only on the UI thread. I considered marshalling the whole handler with Invoke, but that changes timing and risks deadlock. Dropping DoEvents would lose the flush on the UI thread. The same unconditional call sits in two other views' handlers, including the one that later BeginInvokes, so they need the same guard. The dispose and handle checks stay where they are. A test should raise 714 from a pool thread under Mono and check that the UI thread keeps processing messages.